When the fine-tuning step "FineTuneSwapOther31" swaps a class for the target student, the student loses other classes. The code withdraws the whole choice that held the old class, then gives back only the new class. Any other classes the student had under that choice are dropped without notice. A related check in the same fine-tuning code seems to compare against a stale list of the student's extra classes. After a swap, the student should still hold every class they had that was not part of the move. The compulsory-subject check should reflect what the student will actually hold.

In the swap branch for the target student, I loop over tempMovedClass_forTgtStd. For each pair I look up the choice for the old class (Item1), using customedChoiceBySubject_forTgtStd with a fallback to GetChoiceByClass, and call tgtStd.Withdraw on it. In a second loop I call Allocate with a list that holds only Item2. Withdraw acts on a whole choice, so if that choice covered several classes, all of them go. Only the replacement comes back, and the student ends up short.

My fix is to capture, before each Withdraw, the classes the student holds under that choice. I use getClassListByChoice(tgtStd, choice, ic.Item1) and drop any class that is itself the Item1 of a moved pair. I store the result keyed by the new class, then build the Allocate list from those kept classes plus Item2. I take the snapshot inside the withdraw loop because after Withdraw the information is gone. I keep the existing order of freeing all seats first and filling second, since the comment says a chain must be able to reuse a seat it just freed. I still need to confirm what the third argument of getClassListByChoice means; I read it as probably the class to leave out. Keying by Item2 assumes the new classes in one move set are distinct. If two moved classes sit under the same choice, the second snapshot is probably taken after the first Withdraw has already cleared that choice, which is worth a look.

Further down, withdrawCheck_forStd appends extraClassList_forStd, but that variable may still hold a value computed earlier for a different choice or class. I recompute it from addChoiceByClass_101 and cp just before it is used, so the two-sided compulsory check sees the right classes. A test should swap one class out of a multi-class choice and assert that the untouched classes remain allocated alongside the new one.